No test covers winning the last level of the chapter, which is a boss level. We need to know that beating it advances the saved level past it and shows a victory panel, just as any other won level does. A regression there would leave players stuck after the boss with no victory screen, and nothing would catch it today.

The existing tests play a level through PlayCurrentLevel from preparation to a win, but only at whatever level is current. Level 10 ends the chapter and is a boss level, too strong for the single hero the test drives. To make the win reachable in a bounded number of steps, I plan to weaken its zombies each second by setting the private hp field on AIBase through reflection. I loop up to 300 one-second waits while CheckpointManager reports ProcessState.Run, then tick 30 more frames. I prefer this to adding a test-only hook in the game code, because it keeps the production side untouched, though the reflection depends on the field staying named hp.

The test should pin down that the level counter becomes 11 and that either Battle/Victory or Battle/VictoryTwo is active. Which of the two appears probably depends on the award count, so I accept either. The test mutates shared state, so a finally block has to restore the previous level and the server's CheckpointId. UILevel also has to be hidden before and after, since that screen reads the level only when it opens. Other files may need matching support, which is still to be checked.